When an NF-e 4.00 item carries more than one traceability lot and the print is set to group product lots, the DANFE data should print each lot exactly once. The item's own row should show only its first lot, and each additional lot should appear once on a row of its own, never repeated on the item row. I want a regression test that pins this down against an authorised XML, so grouped-lot printing cannot quietly duplicate or lose lot numbers on the printed document.

The behaviour I need to lock down is how XmlDataService.GetXmlDataNFe lays out the rastro registers when NFeXmlDataParameters.AgroupProductLots is true. The existing tests build print data from authorised XML and read registers through the Register helper. None of them covers a product with several rastro entries under grouping, so nothing prevents a lot from showing up both on the item row and on an extra row. I build the case from the existing NFe400Txt engine output and do not write a new XML by hand. I parse it, add two rastro elements, L1 and L2, under the single prod element, and wrap the NFe in an nfeProc with a minimal protNFe carrying a tpAmb, chNFe, nProt and cStat of 100, so it looks authorised.

The service needs a logger and at least one formulary, so I set the logger via XmlDataService.SetLogger. I also add one FormularyDefault marked IsDanfe, with NumberItems set to 10 and TotalPrint set to 1. That keeps a single item and one extra lot comfortably within one page, and pagination does not muddy the result. The DocumentKey matches the chNFe I put in the protocol.

The assertions pin three things on DET_PROD_RASTRO_NLOTE. Row 0, index 0 is L1, and row 0, index 1 is empty, which proves the second lot is not also kept on the item row. Row 1, index 0 is L2, so the second lot gets its own row. I do not assert quantities or dates, because the lot-number register is enough to catch duplication or loss. Whether the current code actually produces this layout still needs a look when the test runs.